The test helpers can only read a single pixel from a control, and they cannot tell whether the splitter-drag feedback window is on screen. Tests of splitter dragging and painting need both so they can check that feedback appears during a drag and is gone afterwards, and so they can inspect a whole rendered control.

Right now `Pixel` creates a bitmap the size of the control, calls `DrawToBitmap` into it, reads one point and then disposes it. Tests that compare several pixels or save an image have to render the control again each time. No helper shows whether the drag feedback form is up. I'll move the rendering into a `Draw(Control)` that returns the bitmap and leaves disposal to the caller. `Pixel` then becomes a `using` around `Draw`. That way there is one rendering path and nothing is duplicated.

For the feedback window I'll go through `Application.OpenForms` and match on the type name "PaneSplitter". The type probably isn't public to the tests, so I can't match on the type itself. I'll require `Visible` too, so a form that is hidden but not yet disposed doesn't count. Tests should show that the helper returns a form while the drag delegate runs and null once the drag is released. When there's no room to drag, no window should ever appear.